The shared room property that fixes the player order is named as if it held Photon player ids, but it actually holds user ids in the agreed order. The misleading name invites misuse as more room properties arrive, so it should say what it stores.

FixOrderedPlayerList maps each RealtimePlayer to its UserId and stores that array under RoomProperty.PlayerIdList. PullOrderedPlayerList reads the same key and matches entries against p.UserId, yielding null for anyone who has left. The stored values are user ids, not Photon's own player ids, yet the key says "PlayerId" and also fails to mention that the list is ordered. That is easy to misread next to Photon's player list, and more room properties are probably being added for the lobby, such as room tags. So I will rename the key to OrderedUserIdList rather than keep the old name and explain it in comments.

Both the reader and the writer must switch together, or PullOrderedPlayerList would cast a missing property. The comment that names the property needs updating too. The enum member itself is declared elsewhere, and every other use of PlayerIdList in the project still needs a look. A test should set an ordered list and confirm that pulling it back keeps the same order and length, with null entries for players who have left.